When networked root entries are read, the fourth float is called a height, but it is really the root's radius. The misleading name makes the validation limits and the creation call easy to misread. The name should match its meaning, with no change in behaviour.

Each entry is read as an index, a position, a rotation, a float and a health value. The float is rejected below .1 or above 3. Health must be above 0 and at most 2000, and the position must be finite and within 150 of the owner. The float is then passed to RootCage.CreateRoot between the rotation and the health. The local is named height, but the matching argument of CreateRoot is probably a radius. I should confirm that in its signature, and check that the sending side writes a radius into that slot.

I'm only renaming the local to radius. I'm not touching the wire order, the bounds or the call, so the byte format and the accept/reject behaviour stay the same and no other file needs to change. A test should check that this stays true: 0.05 is rejected, 0.1 and 3 are accepted, 3.1 is rejected, and an accepted value reaches CreateRoot unchanged.